The contextual input parameter's context menu has a "Tree Access" toggle, described as taking the input as a data tree in a remote request. As far as I can tell nothing acts on it, so it only misleads users and adds an entry to saved files. When a typed value is not a valid number, the "is not a valid number; the value stays …" notice goes to the process console, where a Rhino user never sees it. It should appear in Rhino's command history. The parameter's own reading of its name should also go.

Right now the parameter has a public TreeAccess property. A checked "Tree Access" menu item toggles it through TreeAccessClickedHandler, which records an undo event. Write saves it as a boolean and Read restores it if present. The tooltip promises that the input is taken as a data tree in a remote request. I find nothing that reads the flag, but I still need a project-wide search to confirm that before I drop the property, the menu item, the handler and the serialization together. Older files still carry a "TreeAccess" entry. Read only pulls keys it asks for, so a leftover entry should be ignored rather than break loading. That is the same "missing settings keep their defaults" stance the summary comment on Read already takes. I prefer removing the option to wiring it up: a toggle that silently does nothing is worse than no toggle.

The Reject helper writes its message with Console.Out.WriteLine. Inside Rhino that output has no visible place to go, so the user types a bad number, the value quietly stays as before, and there is no feedback. Switching to Rhino.RhinoApp.WriteLine puts the same text in the command history. The wording and the behaviour stay the same: value is set to current and the method returns false. I deliberately keep it a command-line message rather than a runtime message on the component, because it concerns a prompt the user is answering, not the solution.

Read also reads a "Name" string and assigns Name. Write in this class never sets "Name". It writes Prompt, AtLeast, AtMost and Immediate and then defers to base.Write, so the name is probably persisted and restored by the base parameter's own serialization. Reading it here again is redundant, so I drop it. I should check that base.Read is still called at the end of the override, so that the name keeps round-tripping.

For tests, a saved and reloaded parameter should keep its name, prompt, bounds and Immediate flag. A file that still holds a TreeAccess entry should load without error. The context menu should list Prompt… and Immediate but no Tree Access item. The numeric rejection can't easily be asserted through RhinoApp in the headless host, so I'll only check that the value stays unchanged.